Directory handling in the OpenStack storage code misbehaves. A folder with no children is treated as having subdirectories, and one with children as empty. Creating a directory can crash when the listing comes back null. One path reports success even when it should not.

Where I probe for subfolders with the "/" delimiter, the flag `haveSubDir` starts true and flips to false when `dirlist.files` is non-empty. That is backwards. The branch under `if (haveSubDir)` runs for empty folders and is skipped for populated ones. I'll start the flag false and set it true only when the listing has entries, and leave that branch body as it is.

In the create-directory check, `GetContainerItemListXml` can probably return null. The code reads `dirlist.files` directly, so I'll guard `dirlist` itself before reporting `DirAlreadyExist`. The other method currently sets `dirRes.Success = true` unconditionally after assigning `Path`. I'll drop that so the flag reflects whatever the earlier logic decided, though I still need to confirm that logic actually sets it on the good path. Tests should pin three things: an empty versus a populated folder gives opposite `haveSubDir` outcomes, a null listing no longer crashes create, and a failing case reports `Success` false.